The audio hook classes under On.Microsoft.Xna.Framework.Audio, such as SoundBank, WaveBank and SoundEffectInstance, mix two kinds of member in one declaration. The public events that mod authors attach to sit alongside the orig_ and hook_ delegate types those events depend on. That makes each event surface hard to read and review. I want the delegate types kept apart from the event declarations. Every delegate must keep its exact name, signature, nesting and editor-hidden attribute, so that existing handlers such as hook_GetCue or hook_Dispose still compile and attach unchanged.

Right now the static SoundBank class in On.Microsoft.Xna.Framework.Audio declares, for each hookable member, an orig_ delegate, a hook_ delegate and the public event. This covers the (AudioEngine, string) constructor, GetCue and Dispose. Each event's add and remove pass the handler to HookEndpointManager, keyed by the reflected target. The delegates are nested in the same class and marked EditorBrowsable(Never). Their summaries explain how orig and self behave, and those notes interleave with the event summaries.

The cleanest split the language allows is to make the class partial. The event file then keeps only the events and their summaries. The orig_ and hook_ delegates live in another part of the same type. Because they stay nested in the same class, the unqualified hook_GetCue and hook_Dispose in the event signatures and in HookEndpointManager.Add<hook_...> still resolve. Callers' fully qualified names such as On.Microsoft.Xna.Framework.Audio.SoundBank.hook_GetCue are unchanged too. I reject moving the delegates to namespace level or into a separate container type, because that would rename them for every handler already written.

Partial declarations must agree. Every part has to say partial class, and any part that states an accessibility must say public, or the build fails on the mismatch. Each delegate must end up declared exactly once: a missing one breaks the event, and a duplicate is a compile error. DynamicSoundEffectInstance shows the risk. There orig_Dispose still sits in the event file while hook_Dispose is leaving, so I need to check that the other part doesn't redeclare it. The explanatory summaries should travel with their delegates, for example the note that skipping orig in a constructor hook leaves fields at their defaults. The EditorBrowsable attribute has to be kept exactly as it is. The same treatment applies to WaveBank, SoundEffectInstance, DynamicSoundEffectInstance and the other audio hook classes, each of which gets the partial keyword.

A test should check by reflection that SoundBank still exposes nested delegate types orig_ctor, hook_ctor, orig_GetCue, hook_GetCue, orig_Dispose and hook_Dispose with unchanged parameter lists. It should also check that the GetCue and Dispose events keep their handler types. Attaching and detaching a GetCue handler should still reach HookEndpointManager for the same MethodBase.